In the room views (the toilet and bedroom, for example), dragging the room misbehaves in two ways. Right after a room is entered, the first press does not start a drag. And while a finger is held still after dragging, the room keeps sliding instead of staying put. A drag should take effect from the first press, and the room should settle at an offset matching the finger's travel.

Today Update calls Swipe only while CanMove is true. When CanMove is false, for example after a button sends the camera toward a room, the camera just moves toward its target at 20 units per second, and a press at that moment never reaches Swipe, so it is lost. I'll let Input.GetMouseButtonDown(0) also call Swipe, so a press starts a swipe at once. I still need to check that Swipe records the press state correctly when it is entered this way.

The drift comes from the drag formula. It sets cameraTarget_X from transform.position.x minus the scaled finger offset. The camera keeps easing toward that target, so the base moves every frame and a still finger keeps pushing the target further. Anchoring the offset to cameraTarget_Last_X, which is probably captured at the press, makes the target fixed for a fixed finger position. The same two fixes go into cam_scroll, which has the same code.

A test should enter each room, press, and move the finger 300 px on a 1920 px screen. That is about 4.69 of the scene's 30 units. The test should assert that the view lands near −4.5, then wait with the finger held and check that it stays within that band rather than creeping further.